The variable names in the profile report code say the opposite of what the variables hold. In the line builder, `width` holds the blank indent before the menu text and `level` holds the width of the text column. In the centering helper, the padding count is called `safer`. Anyone reading or changing the report layout has to work out what each one means before touching it, and the comment above the level logic uses the same misleading names. The names should say what the values are, in the project's Spanish naming style. The printed output must not change at all.

When the report line is built, the code checks Nivel05 down to Nivel01 and picks the deepest one that has text. It then sets two numbers and calls AjustarI twice, first with an empty string and the first number, then with the text and the second number. The first number is the indent and the second is the text field width. They add up to 85 for every filled level, for example 24 plus 61 for Nivel03, so the access column lines up at every depth. A row with no level text gets 0 and 0. The problem is the names: `width` is the indent and `level` is the text width. Both names mislead, and "level" easily reads as the depth itself.

I will rename them to `sangria` and `anchoTexto`. These match the Spanish names the rest of the class uses, such as strLinea, AjustarI and traductor, and they say what each value does. I will also update the comment so it describes the new names and their sum of 85. I considered changing the code more, for example working out the indent from the depth, or using a table instead of the if/else chain. That would be a change in behavior to review, not only a clarity fix, so I am keeping the branches and the literal numbers as they are.

In the centering helper, `safer` is the number of characters the trimmed text is short of the target width. Half of that goes on the left, then the count is worked out again against the new length and that amount is added on the right. So a 7-character text in width 10 gets 1 space before it and 2 after. `lenDif` says it is a length difference. Because the value is recalculated, the right side gets the odd extra space. When the difference is zero or negative, neither branch runs, so text that is too long comes back uncut. The rename must keep all of this exactly as it is.

Nothing outside these local variables depends on the names. Other renames in the project, such as the detail-form variable and the profile code argument, are separate. A test should check the exact report line string for each depth from Nivel01 to Nivel05 and for the empty case. It should confirm that the access column starts at the same position for every filled level. It should also cover the centering helper with an odd difference, an even difference, an exact fit and text longer than the width.